The win path of a round is tested twice. The round tests already play "a1" to a cleared result and click "next challenge". The pause tests play the same win again only to check that the win unlocks the double-tap item with 3 in stock, that the insurance certificate stays locked, and that the next round shows the double-tap tutorial with its gift and explanation text. The repeat slows the suite and spreads one scenario over two places. These checks belong with the round's win test, and the pause tests should cover only the unlocks at a round's start.

Today PauseTests holds AWinUnlocksTheNextChallengesItemsAndTheNextRoundShowsTheDoubleTapTutorial. It plays "a1" with no traffic and a goal of 1, injects a blue car, and waits for Over. It then asserts that double-tap is unlocked with quantity 3 and that insurance-certificate is still locked. After clicking "button next challenge", it waits for "dialog double-tap tutorial" through a private Shown helper and reads the gift and explanation labels. RoundTests' save-win test already reaches the same cleared screen and the same click to "a2", so this second round is redundant.

I am folding the assertions into that win test, now named for unlocking items as well. It checks that double-tap is locked before play, that the unlocks hold on the results screen, and that the tutorial and its labels appear after the next-challenge click. Once the test is gone, PauseTests no longer needs its own Shown. A protected Shown(path, seconds = 0) on GameTest, next to Click and Label, can serve every test class. MenuTests' instant check and this frame-waiting one then become a single helper, where a zero default means "is it there now". The class comment at the top should say that only a round's start unlocks items here.

One edge matters. The merged test uses goal 3 and normal traffic, not one injected car, so the unlock check has to come after Over, when the result is final. The tutorial check has to come after the click, with a short wait. The quantity of exactly 3 and the exact label texts are what pin the behaviour down. The locked insurance-certificate guards against unlocking too much.